The MySQL network database cannot be used like the local one. Its context still derives from an older base context. I want it to share the same shared context as the local version, so the same units of work can read and write patient and session data on either database.

Today DrataRaMySqlDbContext inherits from MirDbContext, and its options constructor takes DbContextOptions<MirDbContext>. The local SQLite context and the shared units of work are built around ValneviaDbContext. A network context on the old base can't be passed where a ValneviaDbContext is expected, and options built for ValneviaDbContext can't reach its constructor. So I re-base the class on ValneviaDbContext and change the constructor parameter to DbContextOptions<ValneviaDbContext>. That keeps both contexts interchangeable behind the same factory. The Pomelo Infrastructure using is probably no longer needed here, so I drop it. The OnConfiguring override stays, and I still need to check that it works against the new base.

Because the model now comes from ValneviaDbContext, the MySQL migrations have to be tied to DrataRaMySqlDbContext with DbContext and Migration attributes. They also need to cover the full schema, including the oxi phases and signatures tables. A test against a throwaway MariaDB database should pin down several things. Migrate must apply every migration. The seed data must show up, meaning six measure units and eight oxi phases. Patients and spirometry sessions must round-trip through the same units of work as the local context.